The shared dictionary list form always shows every row of its table. Some lists need only a subset, such as the correspondence addresses of the contractor currently selected in the contractor list. Forms built on the base need a way to narrow the grid's rows. The narrowing must stay in place when the data is reloaded.

Right now the base form keeps the table name, the key columns and the visible columns. On reload, Wczytaj fills the DataSet, and then the form sets bds.DataSource and bds.DataMember and hands bds to dgMain. Nothing ever limits which rows appear. The new addresses form needs to show only the rows for one SySlow/SyKth pair, and it has to follow the contractor list's current row. Setting bds.Filter from the subclass alone is not enough. Reassigning DataSource and DataMember during reload probably clears or resets the filter, so it would be lost after every refresh.

My plan is to store the expression in a field and apply it in two places. A protected setter applies it to bds right away. The reload path reapplies it after the binding is rebuilt. A null value means all rows. Callers have to escape quotes in the values themselves, the way the addresses form does. A test should set a filter, reload, and check that only the matching rows remain.